The UI test files carry using directives that don't match what they reference. Some point at namespaces that are no longer used or have moved, and the Report page-model namespace is missing. The imports should line up with the current page-model layout so the test project builds and stays tidy.

This test file imports JaltaTec.UnitTests.Web.PageModels.Report.Views.Search and JaltaTec.UnitTests.Web.Shell.Designer.Folder. Types the file uses now probably sit directly under JaltaTec.UnitTests.Web.PageModels.Report, so it needs that namespace instead. The two old imports are most likely stale: either nothing in the file still uses them, or their types were moved elsewhere in the broader reorganisation. I'm adding the Report import and dropping both stale ones rather than leaving unused directives around, because those would break the build if the namespaces stop existing. A sibling test file has the same problem with Decisions.FlowSets, which it no longer needs, so I'm removing that too.

Before dropping anything I still need to check that no type in this file resolves only through Report.Views.Search or Shell.Designer.Folder. I also need to check that adding the Report namespace doesn't make any type name ambiguous with Report.Common or Report.Views. No behaviour changes here, so the check that matters is a clean compile of the test project, with the existing tests still discovered and run by NUnit.